When switching the title text to vertical layout, the collider around the name is sized from the text's preferred width before the vertical name has been set. So it fits whatever the text held before, not the one-character-per-line name. When switching back to horizontal, angles between 270 and 360 are not treated as MainText cases, so the name ends up in the wrong text object. Both should behave correctly.

In the vertical branch, `Name2.GetPreferredValues()` runs before `Name2.SetText(fname, true)`. The measured width therefore belongs to Name2's previous contents, which is probably empty or stale. `bc.size` and `bc.center` are built from that width: 1.5 times it for size and 0.7 times it for the centre. The pointer enter and exit region then does not match the vertical name. The fix is to build `fname` from `Startmen.bkifname` by joining its characters with newlines, set it on Name2 first, and only then measure. The comment's example still holds: a width of 4 gives a size of 6 and a centre of 2.8. I am moving the lines rather than computing the width by hand, because the text engine's own measurement of the final string is what I want.

In the horizontal branch, `kako` picks Name0 when it lies in -90..90 or -360..-270. The positive mirror range, 270..360, is missing and falls through to the other text object. I am adding that range with inclusive bounds to match the existing checks. A test should pin down three things. The collider width should follow a multi-character vertical name. A `kako` of 300 or 360 should put the name in Name0. A `kako` of 185 should still pick the other text object.